The preflight checker panel gives no way to see or change a profile's per-check options, such as the settings for tab characters, excessive spaces, redundant bookmarks, row heights and footnote placement around punctuation. To adjust these, users must leave the task pane or edit profile data by hand. They want a button on the panel, next to Refresh, Check and Correct, that opens the options of the selected profile. Built-in and read-only profiles should be viewable but not editable. The results list should still fill the rest of the pane below the buttons.

Today the designer code for WordPreflightCheckerCtl lays out btnRefresh, btnCheck and btnCorrect above pnlResults. pnlResults sits at (3, 100), is 286×300, has TabIndex 5, and is anchored on all four sides, so it grows with the 292×403 control. Nothing in the control reaches profile check options. The UI manager already has the option editors for individual checks, but no entry point wires them to this pane.

I'll add a btnOptions button at (3, 100), 140×30, with AutoSize on. It takes TabIndex 5, and its text comes from a new resource string, PreflightChecker_Button_EditProfileOptions. pnlResults then moves down to (3, 136) and shrinks to a height of 264, so its bottom edge stays where it was. Its TabIndex becomes 6 so tab order follows the visual order. The button is added to Controls before pnlResults. I could have put the options button in a row next to the existing buttons, but a row of its own is simpler, leaves their positions alone, and avoids overlap when AutoSize widens a localized label.

On the other side, the control code-behind exposes an OptionsButtonClick event, following the same pattern as the other button events. ConnectCheckButtons hooks that event to EditProfileOptions through RunGuarded, so any exception is handled the same way as for Check and Correct. EditProfileOptions has to cover several cases. If no profile is selected, it shows a message instead of opening the dialog. For a built-in or read-only profile, it disables the editor host and hides OK, so the options can be viewed but not changed. Checks that have no settings or no editor are skipped. A cancelled dialog saves nothing. The resource string needs adding to Properties.Resources as well.

Tests should pin down several things. The button appears between the existing buttons and the results panel without overlapping either. The results panel still stretches when the pane is resized. A click raises OptionsButtonClick exactly once. A read-only profile opens in the dialog with no way to commit changes.